Two test classes each repeat the same steps: enrol a subject, list the site's appointments for a date range with everyone's shown, and pull out the new subject's id and Baseline appointment id. This should live in one shared place so the two cannot drift apart.

Today `EnrolAndList` and `OpenVisit` each call `Enrol` and read `sid` from `Url`. Each then submits `/Study/MyAppointments` with from, to and `showForAll` set, and regex-matches the Visit link for "Ann <last>". The copies have already drifted. One anchors the match on the following `<td>Baseline` cell and the other does not. They also use different birth dates. I'll put one helper on the `StudyApp` support class, next to `Enrol` and `Submit`, since both tests already hold an `_app`. It takes last name, first-visit date and the range. It hands back `sid` and `apid` through out parameters and returns the list page, because `EnrolAndList` still needs the page for `StudyApp.Token`.

The helper always uses 1980-05-06 and the Baseline anchor. So `OpenVisit` changes slightly: its birth date moves from 1985-07-08, and it now requires Baseline to follow the name. That should be harmless, because the subject's first appointment is probably Baseline, but it is worth checking. Both existing tests should still find a non-empty `apid` and open the visit.